The Translator wrapper's static Lang property can be reached before the native Translator class has run its static initialization. Reads or writes through the wrapper may then hit an uninitialized class and give wrong or missing localization. The class must be fully initialized before any member is used.

The static constructor of the Translator wrapper resolves the native class pointer with IL2CPP.GetIl2CppClass, then looks up the backing field for Lang and the get_Lang and set_Lang methods by token. Nothing in it triggers the runtime's class initialization. Lang is static, and its value sits in a backing field on the class. So a call through the wrapper could probably touch static storage before the native static constructor has run, leaving Lang unset or later overwritten.

I'll call il2cpp_runtime_class_init on NativeClassPtr right after the pointer is resolved and before the field and method lookups. That way initialization runs once, at the same point the wrapper itself is first used. Putting it inside each accessor would repeat the call on every access. A test should read Lang through the wrapper with nothing else touching the class first, and confirm the native static initialization has already run by then.